The test helper that writes a small S19 firmware file is copied, line for line, into several test projects. Any fix to the file format has to be repeated in each copy. One shared writer should produce the same clean or corrupt file for every loader test.

Today `Firmware(corrupt, folder)` builds the S19 text itself. It writes an S0 header, then S1 records of 16 bytes from 0x4000 up to but not including 0x4040, then an S9 terminator. Each S1 record has a count byte of 19 and a two-byte address, and its checksum is the ones' complement of the summed bytes. When `corrupt` is set, the checksum of the 0x4020 record is bumped by one. The file goes to `folder ?? dir` under the name 102869-251_H0_S46.s19. The same loop probably appears in other test classes, differing only in file name and, in one case, record count.

I'm moving the loop into one static writer that takes the full path and the corrupt flag and returns the path. The writer is compiled into each project that loads firmware, rather than referenced through an assembly. The file name and folder choice stay here, because they carry the board and revision this test relies on. The output must match byte for byte, so the existing Load tests, clean and corrupt, should still load and fail exactly as before.